Throughout the options window code, every call to the market-data connector is wrapped in an explicit cast of Program.DataManager to IMatrixConnector, repeated dozens of times. The same habit appears in the neighbouring order and position handlers. This is noisy, hides the actual calls on long lines, and suggests the connector's type is uncertain when it is not. Calls to the connector should read directly, with no extra ceremony. Subscriptions, symbol lookups, account listing, portfolio requests and order cancellation must behave exactly as they do now.

The form talks to the connector in many places. At startup it reads Connected. It calls GetSymbols and GetSymbol when the user picks an instrument. In UpSignature it unsubscribes and then resubscribes quotes for the option and its "_FT" base asset. When the connection comes up it calls GetAccounts and pairs UnsubscribePortfoio with RequestPortfolio. During cleanup it calls CancelOrder and unsubscribes quotes for every row in dataTable1, 2, 3, 11, 12 and 13. Every one of these calls is written as ((IMatrixConnector)Program.DataManager).Something(...). The cast adds no information at the call site. It only makes each line longer and harder to scan.

The cleanup only works if the static type of Program.DataManager already exposes these members, either as IMatrixConnector itself or as a type with the same public methods. If it does not, none of the call sites compile once the casts go. So the first thing I need to check is the declaration of DataManager in Program. The sibling handlers in the Expozition namespace call SmartX.Program.DataManager with the same casts, so that declaration needs the same check. I do not want to introduce a wrapper or a local variable holding the casted connector. That would still leave the redundancy, just moved one step away. Calling through Program.DataManager directly is the plainest form.

I need to watch for subtle differences between the two forms. A cast to an interface is also a runtime check. With a correctly typed field that check can never fail, so dropping it changes nothing. A null DataManager fails the same way with or without the cast. The case that would matter is a concrete class that implements some interface members explicitly, or that defines its own method with the same name as an interface method. Then a direct call would either not compile or bind to a different method. If the field's declared type is the interface, neither can happen. If it is the concrete class, I still need to look at that class for hidden or explicit members before trusting the change.

Names stay exactly as they are, including UnsubscribePortfoio with its odd spelling. That is the connector's member name and is not mine to change here. The call order also stays as it is: unsubscribe always comes before subscribe or request. That order is what keeps repeated picks from stacking duplicate subscriptions against r1 and pw. The conditional in the disposal loop stays unchanged: it resolves an MO- name through Dic_Matrix when isDic_Matrix is set and the key exists, and otherwise uses the plain name.

Other code does the same thing, and I want it consistent. The order and position handlers in this namespace and in Expozition get the same treatment. In Expozition, the (String) cast on odd.security comes out too, which depends on that member already being a string and needs a look before I rely on it. While in that area, a few Convert.ToDouble wrappers around values that are already doubles can go: Strik - F, F - Strik, the constant 0.7916666666666666, and Max_Strike. The last one depends on Max_Strike being numeric, which I should confirm.

There is no new behaviour to test, so the check is that the build succeeds and that the existing flows produce the same traffic as before. Selecting an option should still subscribe the option and its base future, listing accounts should still request each RF- or ST- portfolio, and closing the form should still cancel orders whose id falls in the 5000000–6000000 range and unsubscribe every tracked symbol and portfolio.